On the results chart, the peak marks for the newest run do not reliably sit on that run's drawn curves. When earlier results contribute more than one subset each, the marks get slotted into the wrong place in the graphed-subset order. Separately, when runs have different point counts, clicking a result cell highlights the wrong point or runs off the data. That is because shorter runs are padded with nulls up to the longest run's length. Marks and highlights should always land on real points of the right curve, whatever the run lengths and subset counts.

After annotating peaks, the code records the subset count before the marks in UnmarkedSubsets. It then computes `listed` as UnmarkedSubsets minus (SubsetRsltCrossRef2.Count - 1) and uses it to write the mark subsets into RandomSubsetsToGraph right after the newest result's curves. That formula only holds when every older result owns exactly one subset. With several subsets per result, for example a sweep with a second discrete parameter, the offset is wrong and marks end up among or before the wrong curves. The newest result's subsets are the last entries of SubsetRsltCrossRef2. So the newest result's subset count is Count minus the IndexOf the Last entry, and I use that as `listed`. This assumes the newest result's entries are contiguous at the end, which the existing comment about graph order implies.

LookUpSelResultHighlight divides dtcol - 1 by grfResults.PeData.Points. But Points is the longest run's count, and shorter runs are null-padded, so the subset and point index come out wrong for a short run. Now that point counts truncate toward the end value, runs of different lengths are more common. I'll add a protected helper that counts subset s's points up to the first X equal to NullDataValueX. The base lookup uses it, and so does the override in ucFMRTC, which maps reverse-sweep columns to the next row with their points mirrored. If the count is zero, the lookup returns Nothing rather than dividing by zero. The helper stops at the first null, so a genuine point whose X happens to equal the null value would cut the count short; I accept that.

Tests should pin down three things. The newest run gets one peak mark per spectrum. Each mark coincides with a non-null point of a curve that is graphed before the first mark in RandomSubsetsToGraph. This holds for sweeps whose step does not divide the span evenly.